The UI-event paths in the locker pages pass the result of FnCallFrmUIEvent through redundant casts, and the neighbouring code is full of `Convert.ToString("")` and `.Text.ToString()`. This noise hides what the code really does. The calls should read directly without conversions that add nothing, and behaviour should not change.

Right now the UI-event handler stores the return value of objOMan.FnCallFrmUIEvent in strMsg, a string[], and casts it explicitly with (string[]). A sibling page does the same through (string[])(object). The following lines use strMsg[1] as the XML to parse back into ColnEntVar and dsFlds, and return strMsg[0] as the function status. The comment says the result has the same two-element layout as FnSetToDB. If FnCallFrmUIEvent already returns string[], probably the cast does nothing. If it were typed as object, removing the cast would break the compile. So I need to check its declared return type before I remove the cast, and not assume it.

I'm doing the same cleanup across the other pages, all behaviour-neutral. I'm removing .ToString() on Text and Value, which are already strings, and Convert.ToString("") where the literal "" is enough. The strMsg[0] and strMsg[1] layout stays as it is. A test should check that the status and the round-tripped dataset still come back as they did before.